At the fuel station, a pump fill that was paid outside the register queue (collected by the attendant, for example) stays pending forever. That clutters the list of fills waiting for the register and invites double charging. Operators need a way to mark a pending fill as sold. It must change only its status, without touching litres, the totalizer reading or the fuel book (LMC), and it must leave an audit trail.

Right now PostoServico already has the TravarAbastecimento helper. It locks the nozzle and fill rows with SELECT ... FOR UPDATE and loads the tank's fuel. The other operations that change a fill seem to follow the same pattern: open a transaction, lock, check the status, save. What's missing is a simple transition from Pendente to Finalizado for fills that were already charged outside the register. I'll add a Conferir method that reuses the lock, so it can't race with a sale picking up the same fill. It will refuse anything that isn't Pendente and name the current status through StatusTexto, so a fill already sold or cancelled by someone else gets a clear error.

I'm deliberately not touching Litros, the totalizer reading or anything in the LMC, because the fuel was really dispensed. Only Status and AtualizadoEm change. An audit entry records the number, nozzle, product, litres and total. Tests should check three things: a pending fill ends up Finalizado with its litres unchanged; a non-pending fill throws RegraNegocioException; and the audit entry is written. The UI button and whoever calls this still need a look.